When a filing is exported to the telematic file, a zero sitting in a column whose section field is a text code still goes out as its own item, while every other zero, empty text, Null and False is left out. The file should follow one rule: these empty values are omitted everywhere, and the import's defaults fill them back in. Separately, importing AU001033 fails or loses its value when it holds a letter code such as "O", because the import reads it as a number. It should come back as the text that was exported.

Today the record loop passes AggiungiCampo a fifth argument: true when CampoQuadro(Campo.Name).FieldType is String. Inside AggiungiCampo, that Zero flag lets a numeric value of 0 through the IsNumeric branch, so a text-code column holding zero becomes an item with a right-aligned "0". The comment justifies this by saying the import's empty value for a code is "", not 0. The result is one exception to the documented rule. Whether a zero gets written now depends on the field's declared type, not on the value. That makes the file harder to reason about, and it can put a code in the file that carries no real value.

I plan to drop the exception entirely rather than narrow it to certain codes. The Zero parameter, the extra CampoQuadro lookup at the call site and the comment that explains them all go. The IsNumeric branch then writes only when CDbl(Valore) is not 0, matching the summary: Null, empty text, zero and False are left out. An edge case remains. A text code whose stored value really is "0" now comes back from the import as the default, which is probably "" rather than "0". I accept that as the price of the uniform rule, but it should be checked against the codes that can legitimately hold "0".

The import also needs a fix. It reads AU001033 with CDbl, which cannot take a letter code such as "O". It should assign the trimmed text directly. Other text codes that the import converts with CDbl probably deserve the same look. A round-trip test should pin this down. It should build a filing with an H module whose AU001033 is "O", plus numeric, date and boolean values and a G module large enough to span records. It should then export and re-import, and check that AU001033 and the other values survive and that no item carries a bare zero.